The login and lobby scripts reuse one form object on every request, so fields pile up with each retry or refresh and the server receives duplicated values. Tests need to confirm that each request sends only its own fields.

The game test harness already exposes static helpers such as Output and Text, so tests can inspect UI text and logs. It has no way to look inside a script's form. LoginManager and LobbyManager each keep a wWWForm field and call AddField on it in several coroutines without ever resetting it. Each login attempt or getUserInfo call therefore appends to what the previous call left behind. The fix in those scripts is to create a new WWWForm per request. A test has to prove it by counting the fields the form holds after the last request.

The form is a private field, and WWWForm does not publicly expose its field count, so I read both through reflection. I look up "wWWForm" on the script instance and then WWWForm's internal "fields" collection, which I cast to ICollection for Count. This is probably tied to Unity internals, but it is test-only. The online tests then pin exact counts: 3 after a login attempt (userid, password, device_id) and 2 in the lobby after checkUserExist.